In B3Fixed's death handling, the local variable that collects active B3Skill1 projectiles to despawn is named as if it held arrows. That misleads readers of the boss cleanup code. Rename it so the name matches what those objects are, with no change in behaviour.

When B3Fixed dies, it spawns the death effect and increments an achievement counter. It then posts OnLevelComplete and gathers every B3Skill1 through FindObjectsOfType. Each one whose gameObject is activeInHierarchy is despawned back to the Bullet pool. The array and loop variable are called _findArrow and findArr, but B3Skill1 is this boss's skill projectile, which I take to be a sword. So the names describe the wrong thing, probably left over from arrow-cleanup code elsewhere. I rename them to _swords and sword.

This is purely a rename. The null check, the activeInHierarchy filter, the Bullet pool despawn and the order of calls all stay the same. I leave alone the fact that FindObjectsOfType never returns null, since touching it goes beyond a naming fix. No other code refers to these locals. A quick check that killing the boss still clears active B3Skill1 objects is enough.